In SkipMinimapController, the wiring of the pointer-down and pointer-up handlers on each skip grade button takes extra lines. Each handler is first put into a throwaway UnityAction<int> local and only then registered. The registration should read as one direct call per event, with the same behaviour, so the setup loop is easier to scan and maintain.

Inside the loop over _skipGradeButtons, when a button is set up, I get its EventTrigger. I then store this.OnPointDownStage in a local action_e and pass it to AddEventTrigger for PointerDown with order. The same happens for OnPointUpStage through action_e1 for PointerUp. Those locals add nothing. C# converts a method group to the delegate parameter type implicitly, so I can pass OnPointDownStage and OnPointUpStage straight to AddEventTrigger.

This only holds if the AddEventTrigger overload that takes these arguments expects a UnityAction<int>, or some other single delegate type that the method group resolves to without ambiguity. I still need to check its signature and any other overloads. Runtime behaviour does not change: the same handlers are registered for the same trigger types with the same order value. A quick check in play mode is enough: pressing and releasing a skip grade button should still fire both handlers with that button's order.